The people manager still talks to the server using bare numbers. It sends requests such as 627 and 486, and it registers for, deregisters from and switches on session events such as 70, 132, 21 and 541. Nobody reading the code can tell what a number means without looking it up. The two numbering schemes also overlap: 20, 23, 25, 26 and 312 each mean one thing as a request and another as an event. Every message ID here should be referred to by a meaningful name, and the messages sent and handled must stay exactly the same.

This manager does three things with raw integers. It builds two requests with CreateMessage: 627 fetches the display-name formats, and 486 runs a lookup-entries query. It subscribes one shared HandleChangeNotification delegate to fifteen session events and a separate HandleRxDataChanges delegate to event 421. It later unsubscribes the same set. HandleChangeNotification then switches on e.Message.EventID to route each event to the right cache. The only hint of meaning is a section comment such as "Status Message List" or "Custom Button List". Nothing stops someone from typing the wrong number in one place but not another.

The overlap is the real hazard. Going by the sibling classes, request 20 is get-current-status, but session event 20 is status-message-list-changed. In the same way, 23, 25 and 26 are requests elsewhere and status-list events here, and 312 is both a watch-groups request and the activation-update event. A bare 312 in this file does not say which one it is, and copying an ID between a CreateMessage call and a handler registration would compile without complaint. So I want two separate groups of names: one for thin-manager requests and one for thin-session events. Then the name itself shows which side of the protocol an ID belongs to. The sibling files are moving to InternalThinManagerEventIds for their requests, so I use the same naming here. The requests become eThinManagerReq_GetDisplayNameFormats and eThinManagerReq_GetLookupEntries. The events come from InternalThinSessionEventIds, for example eThinSessionEvt_UserSettingsChanged, eThinSessionEvt_StatusChanged and eThinSessionEvt_DisplayNameFormatsChange.

I could add private constants inside this class, but that would only move the magic numbers around and leave the sibling files with their own copies. Shared internal definitions are the better choice. Because the names are also used as case labels, they have to be compile-time constants. Their type must also work both as an argument to CreateMessage and RegisterMessageHandler and as a case label for EventID. The other files pass values like 22L, so I need to check that the constant type converts cleanly at each call site. An enum would need a cast at every use, which is probably why plain constants fit better.

Registration and deregistration must stay symmetric. Each Register call has a Deregister call for the same ID and the same delegate kind. If a name in one block differs from its partner in the other, the subscription either leaks or is never removed. I convert both blocks together, in the same order, and check them side by side. Event 421 stays attached to HandleRxDataChanges under its new name, eThinSessionEvt_RxDataUpdated. The license notification, 253, and its case arm I leave as they are for now, because I have not confirmed which constant they belong to. They still need a look. The existing comments that mention "message 421" and "message 486" become less useful once the code uses names, so I should check whether to reword them.

The switch must keep every arm it has now. That covers user settings, workgroup details, status, presence server, the four status-message-list events, user entry, custom buttons, agent activated, the filtered list, activation update, display-name formats and the license notification. Each arm must keep calling the same cache method. If two constants ever had the same value, the compiler would report a duplicate case label, which is a useful safety net.

For tests, I want each named constant checked against the number it replaces: 627 and 486 for the requests, and 70, 132, 21, 24, 20, 25, 26, 27, 422, 92, 310, 23, 421, 541 and 312 for the events. Then a silent renumbering fails the tests. A dispatch test should feed HandleChangeNotification a message for each event ID and confirm that the right cache handler runs. A lifecycle test should register and then deregister and confirm that no handler is left on the session.